The parent's handling of WM_CTLCOLOR* forwards the reflected message to every child that asks for colours. This includes standard controls and windows that know nothing about the reflected range, and it happens even when LParam carries no child handle. Only children that opt into custom painting should receive the reflected colour message. All other children keep the default brush.

Today WmCtlColor runs DefWndProc first, so m.Result holds the default brush. It then unconditionally sends m.Msg + OCM_BASE to whatever handle is in LParam and takes any non-zero reply as the brush. A stock control or a foreign window can give a non-zero answer to a message in the 0x9138-style range, and that value then replaces the real brush as if it were one. When LParam is zero, the code still calls SendMessageW on a null handle.

I want to skip the forwarding when LParam is zero. Otherwise I first ask the child with SM_QUERYCUSTOMPAINT and forward only if the reply equals SM_CUSTOM_EXTENDER. The other option is to filter by window class, but that would tie the parent to specific types. A handshake lets any extender opt in on its own.

I still need to check that SM_QUERYCUSTOMPAINT and SM_CUSTOM_EXTENDER are defined, that their types fit the SendMessageW overload, and that every custom child answers the query. A test should confirm three things: a plain child keeps the default brush even if it replies non-zero to the reflected message, an opted-in child's brush is used, and a zero LParam sends nothing.